For RampType 1 flow procedures, building the thumbnail text fails when the controlled variable is shear rate (value 0). Only stress and torque are handled, even though ToString already shows shear rate. The thumbnail should show the shear rate value and units like it does for the other variables.

Right now BuildThumbnailStringForFlowControlledVariableSuperComboBox switches on the controlled variable. It handles only 1, which returns PropValueUnits("ProcedureStress"), and 3, which handles torque. Every other value lands in the throwing path. The doc comment even says that 0 throws, and it notes the inconsistency that ToString prints 0 as shear rate. So a plain shear-rate-controlled flow step can't produce a thumbnail. Shear rate is a normal choice, so this is a gap, not a guard against bad input.

The fix that fits the existing pattern is a case 0 that returns PropValueUnits("ProcedureShearRate"). I'll add it next to the stress case instead of mapping 0 to some default, because a default would hide truly invalid values. I also need to update the summary so it says 0, 1 and 3 are accepted. I should confirm that a property named "ProcedureShearRate" exists, or else PropValueUnits could fail or show blanks. Values 2 and anything out of range should still throw. A test should check that 0 gives the shear-rate value and units, and that an unsupported value still throws.